In the opening-dispatch art code, the small helper that creates a child transform names its local variable `go`, which suggests a GameObject even though it holds a Transform. Rename it so the name matches the type and readers aren't misled. Behaviour must not change.

Right now `Node` builds a new GameObject named `n`, takes its `.transform` into a local called `go`, parents it under `p` without keeping world position, sets `localPosition`, and returns it. The helper is correct, but `go` is the usual shorthand for a GameObject, and here it is a Transform. Someone reading it could assume the method hands back a GameObject, or could call `.transform` on it again. This is purely a readability fix in the same spirit as nearby cleanups, like renaming a direction vector called `home` to `toward` in the spider code.

I'll rename the local to `t`, which matches the `Transform t` parameter already used by `Show`. I won't touch the signature, the `SetParent(p, false)` call, or the return. The variable is local to this one-line method, so no callers are affected. No new test is needed. Existing checks that nodes come out parented with the right local position should still pass unchanged.